After a mail delivery status collection is cancelled once, every later collection stops right away, because the cancel state is shared and never cleared. A user who cancels one run has to restart the add-in before collecting again. Also, the background work seems to finish before the data collection has actually completed. Cancel should affect only the run the user is looking at, and the worker should finish only when collection is done.

`IsCanceled` is a static field on `MailDeliveryStatus`, so every instance of the form shares it. Its own comment says this class only ever sets it to true and never resets it. Once a user presses Cancel, every form opened afterwards starts with the flag already set, and the collection code, which probably checks this flag, quits at once. The simplest fix is to clear the flag to false in the constructor, so each new form starts uncancelled. I'm keeping it static rather than making it an instance field, because the collection code in `ProcessDeliveryDetails` probably reads it as a static. Changing that would mean passing the form or a token into that class, which is a wider change. I'll update the comment to describe the new behaviour.

The second problem is that `bgWorker_DoWork` is `async void` and awaits `InitiateDataCollection`. The BackgroundWorker treats the handler as done at the first await, so RunWorkerCompleted probably fires early, and exceptions after that point reach the catch block only after the handler has already returned. Blocking with GetAwaiter().GetResult() keeps the worker thread busy until collection finishes and surfaces exceptions to the catch block before the handler returns, which await would not do in an `async void` handler. Tests should check two things. A second form collects normally after the first was cancelled. Completion fires only after collection ends.